In the device self-test coroutine, the shared two-second delay object is held in a local variable named `Wait`. It is capitalised like a type or a member, unlike every other local in the method (`errors`, `speeds`, and so on) and unlike normal C# style for locals. Readers can easily take it for a property or a class. The local should follow the usual camelCase convention so the method reads consistently. Behaviour must not change: the same delays in the same order, the same calls, the same checks and the same messages.

The self-test coroutine creates one `WaitForSeconds(2)` instance and yields it between every step: calibration setup, the pitch and yaw motor checks, and restoring the traction-control offset and power slider. That local is named `Wait`. Other locals such as `errors` and `speeds` are lowercase, so this one stands out. In Unity code a PascalCase name at a yield site suggests a static member or helper rather than a cached local. Nothing is broken. The issue is only naming consistency and how clearly the method reads.

I am renaming the local to `wait` and updating every `yield return` that uses it. I am not inlining `new WaitForSeconds(2)` at each yield, and I am not promoting it to a field. Reusing a single instance inside the coroutine avoids repeated allocations, and the existing structure already expresses that intent. Turning it into a field or constant would widen its scope for no benefit. The rename has to cover every use, including the ones inside the peripheral-check block and the restore section. Because it is a local, nothing outside the method can depend on the name. I should still check whether other scripts use the same capitalised pattern, since related files may be getting the same cleanup.

No logic changes. The order of `SendData` calls, the snapshots into `speeds` via `CopyTo`, and the arguments to `SendTractionControlSettings` all stay the same. The pitch and yaw thresholds described in the comments are also untouched. Compiling is the main check, because any missed occurrence would fail to build. If a play-mode test of the self-test exists, it should still see the same two-second pacing between steps and produce the same `Result(errors)` outcome as before.